Four `#if DOPPELTE_EREIGNISTYPEN` guards in the navigator code carry a comment. The comment points readers to `Navigator.11.cs` for the duplicate copies of the event delegates and event-args classes (`AttributGeändert`, `AttributGeändertEventArgs`, `WertGeändert`, `WertGeändertEventArgs`). That file is being renamed as part of a wider rename of the navigator source files, so the comments will name a file that no longer exists. Anyone tracing which copy of these types is compiled would be misled. The comments should name the duplicate's new location so the cross-reference stays correct.

The delegates `AttributGeändert` and `WertGeändert` and their event-args classes sit inside `#if DOPPELTE_EREIGNISTYPEN` blocks. The static events `OnAttributGeändert` and `OnWertGeändert` that use them are outside those blocks. Each guard's comment says the types are duplicated in another file and that the build uses whichever copy the callers use. The comments are the only pointer a reader has to that other copy, and they name it `Navigator.11.cs`. The numbered partial file is getting a descriptive name, `Navigator.Profilpruefung.cs`, so all four comments have to follow.

I only change the comment text. The preprocessor symbol, the types, the constructors and the events stay exactly as they are, so neither the build nor runtime behaviour changes. I considered removing the duplicated types altogether, or rewording the comments so they don't name a file. Removing the duplicates is a separate refactor with risk of its own, since I would first need to confirm which copy callers actually compile against. Dropping the file name would make the comments less useful. A straight rename of the reference is the least surprising fix.

The file rename itself happens elsewhere. I should also check the rest of the project for other mentions of `Navigator.11.cs`: project files, other partial-class files, and probably a matching comment in the renamed file that points back here. I also need to confirm that the new name uses the ASCII "ue" spelling exactly as it will be written on disk. The rename has to be reflected in whatever build configuration lists source files, or the build breaks even though these comments don't matter to it. No test can pin down a comment. The check that matters is that the project builds both with and without `DOPPELTE_EREIGNISTYPEN` after the rename, and that a search for the old file name finds nothing.